When a test peer reports "loaded", the host only learns that the peer's scene finished loading. A real client that has loaded the host's scene on a map, and has a player of its own, also reports that it finished loading. So tests have to fake that report by hand. The "loaded" command should behave like a real client's scene loader, including that report, so tests don't repeat it.

Today the "loaded" command in Peer.Run only calls Loopback.SceneLoaded for the connection. The match tests' Loaded helper makes up for that after each peer. It builds a SetPlayerStateEvent aimed at the server with state finishedLoading and raises it through Loopback for that peer. That is knowledge of the client's scene loader spread through test code, and any other caller of "loaded" gets a half-done load. I'll move the behaviour into a Loaded(BoltConnection) helper in Peer. It calls SceneLoaded and then raises the finishedLoading event.

The event should only be sent when a real client would send it. That means the active scene is not "Lobby" and Manager.singleton.FindPlayerManagerByConnection returns a player for the connection. A late joiner without a player, or a lobby load, must not report finishedLoading. The test helper then shrinks to running "loaded" for each peer and waiting. Pick will go through Peer.Run as "pick" too, so the same idea is being applied there. A test should check that a match still starts after Loaded, and that in the lobby the event isn't raised.